The confirmation tracker control is hard to read because several local names mislead. A double constant for the step dot's size has the same name as the WPF Point type, and both appear in the same initialisers. The remaining wait before the payment is confirmed sits in a variable called "bloc", next to dureeBloc, which is a single block's duration. The measured text and the capital-letter bounds have cryptic or misleading names. Please rename these so each name says what it holds. Nothing should change in behaviour, layout or displayed text.

The control draws a progress ring and a three-step frieze. The dots in the frieze are sized by a private const double named Point, set to 18. That constant is used for the first row's height, for the width and height of the halo ellipses and the step borders, for the corner radius (half of it), and for the inner dot (a third of it). In the same object initialisers the code also writes new Point(.5, .5) for RenderTransformOrigin, which is the System.Windows struct. This probably still compiles, because the new expression looks for a type. But a reader sees "Point" mean a number in one property and a type in the next, and has to stop and work out which is which. The constant is a diameter, and I want its name to say so. DiametrePoint fits the French naming the file already uses.

In the delay text, the code multiplies dureeBloc by the number of missing confirmations, requises minus faites.Value. It stores the result in a variable called bloc. That is not a block. It is the total time still to wait, and calling it bloc right next to dureeBloc invites exactly the wrong reading. I'll call it restant. The logic stays the same: if it is above TimeSpan.Zero, show the "paiement.confirmation.delai" message with the minutes rounded up with Math.Ceiling, otherwise show "paiement.confirmation.bientot".

In the routine that turns the count into geometry, fts holds the FormattedText of the real text. Its name is an opaque abbreviation. I'll call it texteMesure. The variable ligne is not a line. It holds the bounds of a built "H", and its Top is used as the cap-height reference for the vertical translation and for the path height, which is Baseline minus that Top. Calling it capitale makes that plain. I'll leave geo and bb alone. They are short, but each is used right next to where it is built, and their meaning is obvious from context.

I also considered renaming the type use instead, for example by qualifying it as System.Windows.Point. That would keep the clash and only move the reading effort elsewhere. Renaming the constant is the smaller fix and removes the ambiguity completely. Renaming locals also has no effect outside this file, because all of them are private or method-local. The constant is private too, so no caller has to change. The same cleanup is happening in other files as part of a wider pass on vague names, but nothing there depends on these names.

The main risk is missing a use of the constant. If one is missed, the compiler fails on it, or a stray Point might accidentally bind to the type, which I don't want in a numeric context. So I'll go through every place that sizes the dot: the row height, the halo, the border and its radius, and the inner ellipse in the step-state code. After that, I'll check that the only remaining occurrences of Point are the struct constructions. The other renames are all inside single methods, so checking them by hand is easy.

No behaviour changes, so there is nothing new for a test to cover. What matters is that it builds and that the visuals stay identical. If a rendering or snapshot check exists for this control, it should show the same dot sizes, the same delay wording and minute count for a given number of confirmations, and the same count geometry height.